The Share partial classes for the factory data carry a pile of alias properties. Each one only forwards to a real member under another name. Examples are goldForLvup, requireGold and lvlUpCost for NeedGold, Level for CurrentLevel, and Clover and Carrot for the plant's two product slots. Some aliases are misleading, such as RequireJewel returning a TimeSpan, gadgetState duplicating Carrot, and WeaponMaterialCount returning CrystalLv. Callers read the same value under several names, which makes the code hard to follow and easy to misread. These aliases should go. Every caller should use the real member names so that each value has one name.

Right now the facility base class exposes NeedGold and three copies of it: goldForLvup, requireGold and lvlUpCost. Level mirrors CurrentLevel, and laastLvlUpTime mirrors LevelUpEndTime. FactoryLevelInformation adds GoldReqToNextLv over m_NeedGold and openCastleRank over NextCastleFame. BarracksData maps WorkshopList to WeaponRecipeInfos. PlantData has the most. Clover maps to RailwayProductInfo, and both Carrot and gadgetState map to NormalProductInfo. CrystalLevel and NextCrystalLevel map to AvailableCount and NextAvailableCount. ProductionInformation renames RemainTime twice, once as timeLeft and once as the oddly typed RequireJewel. It also maps EndDate to completeTime, GuardianNo to ProductNo, and CrystalLv to WeaponMaterialCount. None of these add behaviour. They only split one value across several names, and some of the names point to the wrong thing.

I could keep the aliases and mark them obsolete, but that leaves both vocabularies in place. Deleting them and rewriting the callers is cleaner, and the compiler will flag every leftover use. I'm leaving the real members and the documented ones untouched: rankUpMaxGrade, NeedGold on the level row, and SaleRefund on DefenseData. The other alias file gets the same treatment. Its CastleWallInformation, WeaponRecipeParameterInformation, ItemStoreData and FactoryLevelInformation aliases go too, and its summary gets narrowed to match.

Several callers need updating. The barracks recipe check in ShareProduction should compare CurrentLevel, and the guardian lookup should read GuardianNo. The level-up screen should sort WeaponRecipeInfos by WeaponInfo.Rarity and show AvailableCount and NextAvailableCount. CityPlant should read RailwayProductInfo and NormalProductInfo directly. Other files probably use the removed names as well, so a full build is the real check. A test should confirm the barracks recipe gate still returns GEN_WEAPON_NO_RECIPE when CurrentLevel is below NeedLevel. It should also confirm that plant completion still uses strict less-than on EndTime for both slots, with the railway slot where Clover used to be and the normal slot where Carrot used to be.